Adding an exclusion is broken. A normal local or remote path with a directory part, such as a file inside a folder, gets rejected as "Wildcarded path is not valid for this command". Real wildcard masks are not reported as masks. Every failure carries the same generic syntax error code, so scripts cannot tell an empty path from a wildcarded location or a non-absolute local path. The command should reject only genuine wildcards in the location and give each failure its own code. It should also print its progress in the command-header style and return the same success result as the other file commands.

Today the add-exclusion command switches on the location. The local case validates the path, splits it with SplitTrailingSeparator into pattern, name and isdir, and prints a description of what it is about to add. It then calls exclusionFilter.AddItemLocal and prints a summary. The default branch does the same for remote items through AddItemRemote, without the rooted-path test. The wildcard guard on pattern calls HasPathSeparator. Going by its name, that tests for a separator, not for '*' or '?'. So almost any location with a directory part probably trips the "Wildcarded path is not valid" error, while a real mask slips through. The same helper picks between the "mask" and plain wording for name, so the messages are wrong in the same way.

The fix is to test for wildcards with DoesFilenameContainWildcards wherever HasPathSeparator is used now. That covers the guard on pattern in both branches and all twelve message choices on name. I don't want to add a separate wildcard check next to the separator check. That would still reject ordinary folder paths. The separator rules belong to the exclusion store anyway, and I'd rather not have two layers disagree about them.

The store is now an ExclusionList reached as exclusionList, so both AddItem calls move over from exclusionFilter. Its rules differ from the old store's. A remote name containing '/' fails with 18011 and a remote path containing '\\' with 18012. A local name containing '\\' fails with 18021 and a local path containing '/' with 18022. Trailing spaces and both slash kinds are trimmed before the suffix is added, and an empty path stays empty. Those exceptions come after the "Trying to add" and "Adding ..." lines have already printed, as the existing comment says, and "Path added successfully" still appears only after the call returns. The enum member is now Location.LOCAL, and all messages switch from MessageStyle.Standard to MessageStyle.Command_Header. That does not match the put command, which now uses MessageStyle.Normal.

Error codes need care. Each throw currently uses CMDERR_COMMAND_SYNTAX. I'm giving them distinct numbers: 18001 for an empty local path, 18002 for a wildcarded local location, 18005 for a local location that isn't a valid local path, 18003 for an empty remote path and 18004 for a wildcarded remote location. The put command also uses 18001, for "Session not connected!". That overlap probably deserves a look, but I'm leaving it alone here. The success return becomes App.EncodedStringTable.ReadString(10640), the same value the put command now returns, so callers compare against one result.

Edge cases stay as they are. A whitespace-only path still counts as empty because of Trim, and a null path still throws inside the try and reaches ExceptionHandler with "AddExclusion". The wildcard test on pattern still runs before the rooted test, so a wildcarded relative local location reports the wildcard message. Remote locations are still not required to be rooted. When no location is given, "Location: " still prints empty.

Tests should pin these down:
- An absolute local path like a file inside a folder is accepted, and the "Adding file ... located in ..." message appears.
- A '*' in the location is rejected with 18002 locally and 18004 remotely.
- A '*' in the name selects the "mask" wording.
- Empty and whitespace paths give 18001 locally and 18003 remotely.
- A relative, wildcard-free local location gives 18005.
- A local name containing '\\' surfaces 18021 from the store.
- A successful add returns the same value as a successful put.